The SIRTCOM station object is driven by a background worker thread and by client calls at the same moment, and some combinations crash the worker. One case is a client's OnStateChanged handler that sends the next PAM or resends one after a timeout while the worker is walking the PAM list. The worker then dies with "Exception in Worker Thread". Parallel logging from the client and the worker can also lose or fail lines in the log file. Resending a PAM for an unknown slot number throws instead of reporting failure. Sending, resending and logging should be safe from any thread, and ResendPam should return -1 for an unknown slot.

Today the worker thread iterates PamListe directly with foreach in several places. It does this when matching PAM register contents, when checking for PAMs that are InPamRegister and past Timeout_s, and when matching a received address against RadioAddress or Zieladresse. Public methods such as GetPAM, WaitingForSEMIInPamRegister and AllPAMsAreFinished do the same. State changes fire OnStateChanged from inside those loops. A client handler that calls Send or ResendPam from that callback modifies PamListe mid-enumeration, because ResendPam removes the PAM and SendPAM presumably adds one. The List enumerator then throws, which the worker logs as an exception. RadioAddrList has the same exposure: the worker adds to it while the client may clear it or build a string from it.

My fix is to never enumerate the live list. A small private helper takes thisLock and returns PamListe.ToArray(), and every foreach over PamListe goes through that snapshot. I don't want to hold thisLock across the whole loop body. The callbacks run user code that re-enters Send or ResendPam, and those would then need the same lock. thisLock is an ordinary Monitor lock, so same-thread re-entry would not deadlock. But the callback would still change PamListe mid-enumeration and throw as before. Iterating a copy avoids both problems, and the PAM objects are shared references, so state updates still land on the real instances. ResendPam takes thisLock around its Remove. I still need to check that the place where SendPAM adds to PamListe takes thisLock too, or the snapshot isn't actually protected. RadioAddrList gets the same lock for its add, its clear and its enumeration in GetBUPRadioAdresses.

ResendPam also calls GetPAM, and that returns null for an unknown EinbauplatzNr. The code then removes null and dereferences pam.RadioAddress. I'll return -1 early when pam is null, which matches how a failed send reports an error.

LogToFile opens the file with File.AppendText, writes one line and closes it. With two threads doing this at once, the second open can fail on the file being in use, and the catch swallows it, so lines go missing. A dedicated logLock around the open, write and close serializes the writers. It is kept separate from thisLock, so logging from inside list-locked sections can't tangle with list operations.

A snapshot can be slightly stale. A PAM added during a worker pass is only seen on the next pass, and a removed one may get one last look. That seems fine for polling logic that already runs repeatedly. GetPAM returning from a snapshot still returns the live object.

Tests should pin these down. An OnStateChanged handler that sends a second PAM when slot 1 gets event type 2 should leave both PAMs reaching SEMI_Received. A handler that resends on the first timeout should produce event types 2, 9, 2, 9. In neither case should "Exception in Worker Thread" appear in the log. ResendPam on a slot never used should return -1. Two threads each logging 500 lines should leave exactly 1000 lines in the file.